The zen-mode cutting board script works, but it is tiring to read and risky to edit. It has an empty constructor, a bare `return;` or `yield break;` at the end of almost every method, and locals with meaningless names like `str`, `num`, `num1`, `item` and `component`. One local in the knife coroutine is even called `gameObject`, which hides the component's own property. Pointless temporaries copy fields just to compare them. I want this file cleaned up so the flow is easy to follow, with gameplay, timing and scoring exactly as they are now.

The board works as a small state machine. `RandomPlace` rolls `Random.Range(1, 101)`, picks Squash on 75 or below and Knife otherwise, then positions the board on a random open row. `BoardWait` opens a timeout window. `OnTriggerEnter` nudges `fruitPos` by a per-tag offset. `KillFruit` then goes down the squash or knife path, and both paths score the fruit as its per-config value plus 100 times the config index. None of that logic needs to change. What makes it hard to work with is the noise around it.

There are three sources of noise. First, every void method ends in `return;` and every coroutine ends in `yield break;`, and both are redundant at the end of a body. Second, there is an empty public constructor, and the implicit default constructor does the same job on a MonoBehaviour. Third, the local names carry no meaning: `str`, `num`, `num1`, `item`, `component`, `mZenFruit`, `mZenBloodSpatArray`. The worst is `gameObject` in `StartKnifeEmit`, which shadows the inherited `gameObject` property. Anyone adding `gameObject.SetActive(...)` in that coroutine later would silently hit the chop object instead of the board.

I rename locals to say what they hold: `fruitTag`, `tRoll`, `openRows`, `tFruit`, `tScore`, `tComp`, and `chop` for the selected chop object. The temporaries that only copy a field so it can be compared (`deathObject` in `KillFruit` and `DisplayFieldScore`, `state` in `BoardTimeout`) go away, and the conditions read `this.currentDeathObject` and `this.myState` directly. I considered turning the `DeathObject` branches into a switch, but the existing if/else chains mirror the original control flow exactly, so I keep that shape and only drop the copies. In `RandomPlace` the row index is used once, so I pass `Random.Range(0, openRows)` straight into `PositionBoard`. The comment there keeps its wording about `0..openRows-1`.

Each inlining has to be checked so the timing of reads stays the same. In `BoardTimeout`, `myState` was copied after the `WaitForSeconds` yield, so reading the field directly at the same point sees the same value. In `KillFruit` and `DisplayFieldScore`, nothing writes `currentDeathObject` between the comparisons. In `CameraSplat`, the loop now indexes `this.bloodSpats` instead of a local alias. `bloodSpats` is only assigned in `Init`, which `Awake` calls, so the array cannot change mid-loop.

The two `AnimatePosition.Do` calls currently wrap `SquashSmashAnimFinished` in an explicit `new EZAnimation.CompletionDelegate(...)`. I switch them to the method group. That only works if the conversion to the delegate parameter is unambiguous, so I still need to check that no other `Do` overload takes a different delegate type in that position. The compiler will reject the call if there is ambiguity. No other files should need to change: the public method names, `SquashServed`, and every string used for iTween callbacks (`BoardWait`, `BoardAtRest`, `FieldScoreComplete`) stay as they are.

There is no behavioral change to assert, so a test should lock in current behavior and be run before and after. It should check three things:
- Over many `RandomPlace` calls with a seeded random, roughly three quarters pick Squash, and the chosen row stays below the config's `activeRows` count.
- `KillFruit` with a known config and fruit score reports that score plus 100 times the config index to `ScoreFruit` and to the field text.
- The state goes to 3 after `BoardWait` and to 8 when the timeout fires with no fruit.